Several room tests have to deactivate scene objects by hand right after entering the game scene, such as HelpPanel and goBlindTouch. In the real scenes these objects start hidden until the code shows them. Every test has to remember that workaround. The simulated scene state should match the real scenes so tests can drop it.

Right now Rooms12Tests calls Obj("HelpPanel").SetActive(false) after "tap goStartBtn gameSceneMove", with a comment saying the panel is hidden in the scene until the code shows it. Rooms78Tests does the same for goBlindTouch. The fixes live in each test, so any new test that forgets one runs against a scene that differs from the game's real starting state. I'd rather fix the scene setup once, in the per-room builders in Player.

The builder registered for each scene already adds the host and room scripts. It can also turn off HelpPanel for Room001 and for rooms whose scripts include BtnActController; that condition probably matches the rooms that carry the panel, but I should still check it. Room007 gets an extra builder that hides goBlindTouch. After that, both tests can drop their manual SetActive calls. The tests should still pin down that goFooterBtnRight is inactive after "wait 1" and active after "wait 3", and that HelpPanel stays inactive.